Dialogue entries loaded from the CSV never make a sound. SetTime returns early outside play mode or without entries, but otherwise ignores the time it is given. Each entry's audio should play once, when the cinematic timeline reaches that entry's trigger time.

SetTime guards on Application.isPlaying and a null entries array, then does nothing, so the parsed DialogueEntry data is never used. To fire each line once, I need to know the previous time as well as the current one. I'll keep a prevTime field starting at -1. An entry plays when the new time is at or past its triggerTime and prevTime was below it. The -1 start means an entry whose trigger is 0 fires on the first call at time 0. Firing on "time >= trigger" alone would replay the line every frame.

Edge cases: a seek backwards and then forwards replays lines, which seems right for scrubbing. A large jump plays every entry it skips over in the same call. I play through AudioController.Play with audioName. Tests should check that one forward pass plays each entry exactly once, and that nothing plays outside play mode.